A guild leader can set a gold tax in the guild info panel, but picking up gold on the map ignores it: the member keeps the full amount and the guild gets nothing. The tax should instead take its share of each gold pickup into the guild's gold, give the player the rest, and credit the amount to that member's gold-gained record, so the setting actually funds the guild.

A leader can create a guild and edit its notice, and I expect the gold tax set through the notice editor to be saved along with it. The gap is in the gold pickup path on the server: the picked-up gold probably goes to the player's balance in full, and neither GuildGold nor the member's GuildGoldGained is touched. I need to work out the tax share in that path, probably amount times rate over 100, rounded down, and only when the player is in a guild with a rate above zero. The player gets the remainder, and the guild's gold and the member's gained total both grow by the share. The client also has to be told, so the guild window shows the new GuildGold and member totals without a full reload.

Rounding on small piles needs a deliberate choice, and a player with no guild must be left alone. The test should cover the whole flow: create "Wolves", set InfoGoldTaxBox to 10 and save, drop 50 gold under the player, then pick it up. From a 500 start, the player should end at 545, the guild at 5, and the single member's GuildGoldGained at 5.